A WL activity (WlTaetigkeit) that has both a start and an end time still shows as "Begonnen" instead of "Beendet". Status is only "Beendet" when an end is set and no start is set, which is backwards for any normally recorded activity. Finished activities should report "Beendet" whenever an end time exists. The reports and views that rely on this status need it to be correct.

The Status property on WlTaetigkeit returns NichtBegonnen when neither Start nor End is set. Otherwise it checks Start.HasValue first, so any activity with a start is Begonnen, even if End is also set. Only an activity with End and no Start comes out as Beendet. The doc comment even records that ordering, so the behaviour was intended, but it is wrong. A real finished activity has both timestamps, and it should be Beendet. The fix is to test End.HasValue first: an end gives Beendet, and a start alone gives Begonnen. The NichtBegonnen guard stays as it is. The End-only case keeps returning Beendet, so nothing changes there. I also rewrite the summary comment so it states the new rule and does not contradict the code.

Anything that filters or groups on Status, such as report queries, probably counts finished activities differently after this, so those callers still need a look. I add a test to the existing ReportTests class, which means importing Atrium.Modules.WL.Taetigkeiten. The test builds an activity with only Start and asserts Begonnen. It then sets End one hour later and asserts Beendet. That pins down the exact case that was broken, and it checks that Start alone still means the activity is in progress.